In the player movement update, `pos` is declared and filled from the transform's position before the move, and that value is never used because it is overwritten after the move. This dead read makes the clamping logic look like it depends on the old position. Clean it up so the code reads clearly. Behavior must stay the same.

The update reads the horizontal and vertical axes and stores `transform.position` into `pos`. It then moves the transform by the lateral and forward speed multipliers, sets the tilt rotation, and only then reassigns `pos` from the new position before clamping x and y to `minXY`/`maxXY`. The first assignment is never read. It misleads anyone reading the clamp into thinking the old position matters there, and it adds one needless read of the transform per frame.

I'll drop the early declaration and declare `Vector3 pos` at the point where the clamp reads the position after the move. The alternative is to keep the early variable and apply the offset to it, then write it back once. That would change when the transform is written, and it is more than this cleanup needs. Nothing else in the lines shown uses `pos` before the clamp, so no other code has to change. Movement, rotation and clamp bounds stay the same. A test could check that after input pushes past the bounds, x and y end at the `minXY`/`maxXY` limits while z still advances by `forwardSpeedMult * Time.deltaTime`.